UI text in the league and raid screens is fetched through several unrelated lookups: NsDbTextMgr, ClientTableManager's global text, Datas.getArString, and StringTableRepository. Every label should resolve localized strings by ID through one shared text source, so that text behaves consistently and can be maintained in one place.

SceneMainLeagueInfo fills prevLeagueRankRequirement by formatting NsDbTextMgr.GetDbTextValue(10541) with the previous grade's league_name and promotion. It fills teamPowerRequirement with GetDbTextValue(10540) and a string array holding min_team_power. Neighbouring screens do the same job through ClientTableManager.GetGlobalText, Datas.getArString or StringTableRepository.GetData, so one text ID can be resolved by different code depending on the screen. I am moving every call site to GameData.UITextRepository.Instance.GetText and keeping the same IDs and arguments. I am not wrapping the old managers, because that would keep several sources alive.

The 10540 call passes its parameters as a string array, so GetText probably needs a params-style overload that accepts it. That still needs a look. The branch for grade 1, which leaves the text empty, stays as it is. A test should check that 10540 and 10541 render the same text as before, with the arguments substituted.